On the war selection screen, the player can open the avoid-war window, but it does nothing: there is no way to spend a truce token from it. A player who holds one of the two no-war tokens should be able to click that token in the window, use it up, and start a truce. The window should then show that a truce is under way.

WarSelect in Scenes sets up the war selection screen. It wires the twelve hero places, the camera's tween, and the opponent's hero row template. It never touches winRandomWar.winAvoidWar, though. That window exists in the scene, but it has no window behaviour of its own and no buttons wired to it, so clicking a token reaches nothing. I'll wrap the window with the same Window<T> helper the other windows use, give it a UIAvoidWarWindow, and store that back on winAvoidWar. Then I'll make two UIButtons, found as children btAvoidWar0 and btAvoidWar1. Each gets a UIButtonMessageParam that sends OnClick_UseAvoidWar to the window, passing the item name: Item_NoWarToken_Lv02 for the first and Item_NoWarToken_Lv03 for the second. Putting the item name in the message lets one handler cover both tokens, so I don't need one method per token.

The child names have to match the scene exactly. The handler probably needs a check on whether UIAvoidWarWindow already defines OnClick_UseAvoidWar. The test should open the window, click btAvoidWar0, and then check three things: labInfo reads "Truce under way", the Lv02 token count drops to 0, and avoidWarEnd is more than seven hours ahead.